When a section is set to link out ("Out"), its stored Link is placed straight into the href of the notice shown to editors, whatever scheme it uses. Only ordinary web, FTP and mail addresses, plus relative paths, should produce a working link. Anything else should go nowhere.

Today, when Type is "Out", strText builds an anchor with HttpUtility.HtmlAttributeEncode(Link) as its href and the encoded Name as its text. Attribute encoding only escapes characters. It leaves the scheme alone, so a Link that starts with any scheme at all becomes a clickable target. I want to limit the href without blocking relative links. I could parse Link with Uri, but relative paths and loosely written values would fail or need extra handling. Instead I treat Link as having a scheme only when a colon appears before any '/', '?' or '#'. If so, I keep it only when it starts, after optional leading whitespace, with http, https, ftp or mailto, ignoring case. In every other case Link becomes "#".

The encoding of Link and Name stays as it is, and the comment should say what "#" means. Tests should check that "HTTP://x" and "mailto:a@b" stay the same. They should check that "/a:b" and "page?q=a:b" are left alone, since the colon comes after '/' or '?'. Finally, they should check that an unlisted scheme, including one with leading spaces, ends up as "#".